After restoring App Settings from a backup, the app tells the user it must close. When the app is reopened, the restored settings are gone and the old ones come back. For example, "Keep Screen On" loses its restored state. The restored settings should still be in effect after the app is reopened.

Right now, when the restored file is App.Settings, the code shows the close alert, sets App.Settings.AllowRestore to false, and calls CloseApp. The intent was to keep the settings held in memory from overwriting the file just restored. That evidently fails, because the close still saves the in-memory settings over the restored file. I have not checked exactly how the close path treats AllowRestore, and I don't want to depend on it. The fix that survives any save on close is to make memory match the file: after Helper.WriteFileBytes writes the restored bytes, if AppFile is App.Settings, await App.Settings.Initialize() so the settings are re-read. Then whatever the close saves is the restored data. With that in place, the AllowRestore flag before CloseApp has no job left, so I remove it. I still need to confirm whether AllowRestore is used anywhere else.

Other restored files are written as before and are not re-read. A test should restore a backup with a non-default setting, go through the close prompt, reopen the app, and assert that "Keep Screen On" shows as checked.